Several things go wrong around running, closing and loading. Cancelling at the save prompt when closing the main window still leaves the device disarmed and disconnected, and closing never stops a run in progress. Stopping a run can freeze the window. After a run step is prepared ahead, the run keeps repeating it. A file that fails to load still ends up in the recent list, and hardware settings are re-applied as if it had loaded. A newly chosen log file can miss its header. Each should behave as the user expects.

In Form1_FormClosing the device is disarmed and disconnected before DirtyCheck runs. If the user cancels at the save prompt, the window stays open with its device cut off. I'll move the device teardown after the DirtyCheck return. I'll also call StopRun before Disarm so a live run thread is not left driving a disconnected device.

StopRun sets AbortRun and then calls RunThread.Join on the UI thread. The run thread calls Invoke on the form, for example to start a step, and that call can only finish once the UI thread handles messages. A blocking Join then deadlocks both threads. I could switch the run thread to BeginInvoke. That would change the ordering the run loop relies on, because steps are probably meant to be in place on screen before the wait starts. So I'll keep Invoke and have StopRun wait with Join(10) in a loop, calling Application.DoEvents between tries. The catch is re-entrancy: handlers can fire while we wait, including another stop or a close. A finished thread joins at once, so repeated calls are harmless. PauseRun is still cleared afterwards.

In the run loop the next step is taken from preppedstep when it is set, otherwise from NextStep. Nothing at the loop head clears preppedstep, so once it is set it is probably taken again on every pass and the run never moves on. I'll clear it as soon as it is consumed, and update the comment to say it is used once. When a file fails to load, the catch shows the error and falls through to the recent-files update and HWSettingsChanged. Returning from the catch skips both, and that comment needs to say "succeeded". When a new CSV log file is chosen with FileMode.Create, LogHeader is not set. A previous "No, append" answer probably left it false, so I'll set it true there.

Tests should pin down the threading cases. StopRun called while the run thread is blocked in Invoke must return, with the thread no longer alive. Closing with the dirty prompt answered Cancel must keep the device armed. A close that goes ahead must end the run. In these tests the run thread should be made a background thread so a hang cannot hold up the test runner.